In the manual Claude usage entry code, the parsed five-hour and weekly percentages sit in locals named `p5` and `pWeek`. These names are cryptic and easy to mix up when reading the validation and the call that stores the snapshot. They should get self-explanatory names so the code is easier to maintain, with no change in behaviour.

The handler parses `AgentUsageClaudeFuenfStdInput` and `AgentUsageClaudeWocheInput` after swapping commas for dots, using invariant culture. It then checks that both values lie in the inclusive range 0 to 100 and passes them to `LimitSnapshotStore().Append` as the first two arguments. The locals `p5` and `pWeek` carry those values. `p5` in particular does not say that it is a five-hour percentage, and the two values go into `Append` by position. Clear names make it much easier to see that they are passed in the right order.

I rename them to `fiveHourPercent` and `weekPercent` and use the new names consistently in the `out var` declarations, the range check and the `Append` call. Parsing, error messages, bounds and the reload from the store stay exactly as they are. The names are local, so nothing outside this method should depend on them. A test does not need new assertions. Existing tests for valid input, out-of-range input and unparsable input should still pass unchanged, which confirms the rename is purely cosmetic.